The value returned by checkWgaMessageForErrorCodes is stored under different names in the value structs, such as startIndex, pos or off. All of them read like an offset into the message. That misleads readers about what is passed to the missing-bytes check. The name should say what the value means and be the same in every struct, with parsing unchanged.

In FreezeStatus and its sibling structs, the constructor stores the result of WgaTools.checkWgaMessageForErrorCodes in a local and passes it straight to checkWgaMessageForMissingBytes, together with the number of bytes the struct needs (20 here). The local is never used as an offset: every field is read at fixed positions from 2 upward. So calling it startIndex, pos or off suggests it is an index. It is probably the count of bytes the message actually holds, which is why it is compared against a required length.

I'll rename it to byteCount everywhere and keep each declaration as it is, int or var. I won't change the helpers' signatures. FreezedValues uses the value a second time, for the length check that depends on errCount, so both uses need the new name. Behaviour must not change. Existing tests should still pass, and a message that is too short should still be rejected with the same required length.